When a user clears the life-warning interval box to retype a value, the form fails because the box holds an empty string for a moment and the over-255 check cannot read it as a number. The same happens with the warning-times box. Retyping a value should just work: an empty or partly typed box should pass through quietly, and the final value should be kept.

In the life-warning form, the text-changed handlers for txtWarningIntervalTime and txtWarningTimes call int.Parse on the box text and cap anything above 255 by writing "255" and turning the colour Red. int.Parse throws on an empty string. Clearing a box is the normal first step of retyping, so the handler throws before the user can enter the new value. The fix is to use int.TryParse and apply the cap only when parsing succeeds. Text that does not parse, whether empty or not a number, then skips the clamp branch. Whatever the handler does after that block is unchanged. The nested re-entry when "255" is written, and the order in which colours are set, also stay as they are, since only the condition changes. I make the same change in both handlers because they share the pattern.

In the settings round-trip test, I set txtWarningIntervalTime to "" and then to "7" before the pump. This reproduces the retyping. I then assert that the box reads "7" afterwards. That pins down two things: the empty step does not throw, and the later value is kept rather than lost or clamped.